The character camera in the test host has no aim assist. The game's auto-aim setting therefore has nothing to drive, and aiming behaviour cannot be tested. The host scene should have the camera's aim assist present. Its on/off state should follow the user's AutoAim setting, including when the setting changes.

The host builds its scene from code. The method that places the deathmatch's hidden monster tokens also has the managers object at hand, and that object holds the CharacterCamera child. Today nothing puts Opsive's AimAssist on that camera. Nothing puts our AutoAimController on it either. That controller is probably what ties AssistAim to SettingsManager.Instance.AutoAim, but I still need to check that. So a test looking up the AimAssist finds nothing. I'm adding both components to the camera inside MonsterTokens, because that method already receives managers. I'm also extending its summary to say so, rather than adding a new setup method and wiring it in. AimAssist has to be added before AutoAimController, in case the controller fetches it when it wakes.

The test should check a few things. Fire2 alone doesn't start Aim, and it does once a Pistol is in the inventory. AssistAim matches the AutoAim setting at the start. After AutoAim is flipped on the host, AssistAim follows the new value.